When the alternate-database connection fails in TnetSql.GetScringaconnessioneDbAlternativo, the ERP company stays set as the current database. Every later query in the process then goes to the ERP. A failed connection should leave no alternate database selected, so that work continues against the normal database.

Right now the catch in GetScringaconnessioneDbAlternativo just returns null, and `_idDbAlternativo` keeps the ERP id it was given before the failure. Because that field is static, every later query in the process probably resolves to the ERP connection. The test that forces a failed GetAllTables works around this. After closing the form, it uses reflection to set `_idDbAlternativo` to an empty string, so that the following COUNT on DIFF_LinkOggettiCategorie hits the right database.

The right place to fix this is the catch block itself: set `_idDbAlternativo` to string.Empty there before returning null. Once that is done, the test's reflection reset only hides the behaviour it should be checking, so I'm removing it. The test then asserts the real contract: after the error message from GetAllTables, the count query still runs against the normal database and returns 0. Other callers that relied on the stale id after a failure are unlikely, but I still need to check them.